Several local names in the barcode service say something other than what they hold, which makes the made-quantity and code-rule numbering logic harder to review. The grouping variable in `CreateOrUpdateMadeQtyAsync` is called a "count" but is a group of barcodes. The list of code rules a barcode used is called a "flag". The per-property tuple is read through `Item1`/`Item2`. One local uses snake_case copied from a config key. I want these named after what they actually hold, so the logic is easier to follow. Behaviour must stay exactly the same, including the stored `UsedCodeRule` JSON and the config key that is read.

`CreateOrUpdateMadeQtyAsync` keeps only barcodes that have both a `SourceBillKey` and a `SourceBillId`. It groups them by FuncKey, SourceBillKey, SourceBillId and SourceBillEntryId. For each group it looks up the `BarBarcodeMade` row. If the row is missing, it inserts one whose `MadeQty` is the sum of `Qty` in the group. If the row exists, it adds or subtracts that sum depending on `isAdd`. The loop variable is called `groupCount`, but it is an `IGrouping` of barcodes, not a count, and the code keeps calling `.Key` and `.Sum` on it. `sourceLineGroup` fits better, because each group is one source bill line.

In the numbering code, each barcode gets a list of (property name, code rule id) pairs. That list is stored in `barcodeNoMap` and later serialized into `UsedCodeRule`. It is built under the name `codeRuleRecordFlag` and read back as `useCodeRule`, so the same data has two unrelated names. I'll call it `usedCodeRules` in both places, matching the property it ends up in. The two declarations sit in separate loop scopes, so the shared name does not clash. The JSON depends only on the list's contents, so the stored value does not change.

`existingCodeRuleProps` comes from `FirstOrDefault` over a list of tuples. The lookup already uses `g.propName`, but the null check and the append use `Item1`/`Item2`. Changing these to `propName` and `seqList` only works if the `codeRuleProps` declaration names the second tuple element `seqList`, so I need to check that declaration before relying on it. The deconstruction in the batch-generation loop currently uses `seqSameRuleSequence` for that same element. I'll rename it to `seqList` so the list is called the same thing where it is filled and where it is passed to `GenerateNoBatchAsync`. Named elements are compile-time aliases for `Item1`/`Item2`. That means the default-tuple check, where both elements are null when nothing matches, still works. It also means the comment about the tuple sharing its list reference stays accurate.

In `IsEnableCloudOrgFilter` the local `bar_enable_cloud_org_filter` becomes `enableCloudOrgFilter`. The string passed to `GetConfigValueByCode<bool>` has to stay `"bar_enable_cloud_org_filter"` exactly, because that is the stored config code. The synchronous `GetAwaiter().GetResult()` and the admin bypass stay as they are.

The code invites deeper changes. I could replace the tuple with a small record, or replace the default-tuple check with a dictionary keyed by property name. Either would change how entries are created and shared. I'm deliberately keeping this to renames so that review is trivial and the existing comments about reference sharing stay valid. Structural cleanup can be done separately.

Nothing outside these methods should need editing, since every renamed identifier is local. I'll still build the project to catch a missed occurrence or a tuple-name mismatch. Tests should pin down behaviour, not names. Creating a made-quantity row sums `Qty` across barcodes from the same source line. An existing row is increased when `isAdd` is true and decreased when it is false, and barcodes missing a source key or id are ignored. On the numbering side, barcodes with placeholders get `UsedCodeRule` set to the same JSON as before, and barcodes without placeholders keep their previous value.